Several names in the Companion client code are confusing or misleading, which makes it hard to follow. The client's stored route field has a stuttering name, and some locals carry names that don't match what they hold, such as "endpoints" for a flight's origin and "worldMask" for whether the background drew. Rename them to say plainly what they hold, with no change in behaviour.

On the client, the field `PlanPlannedRoute` repeats "Plan" for no reason. `LoadPlanningCatalog` resets it to null, and it probably holds the route currently planned, so `PlannedRoute` is the clearer name. Other names are off in the same way. The flight list keeps the origin in a variable called `endpoints`, and the saved dispatch object is called `savedPlan`. `MapCanvas.OnPaint` uses `worldMask` and `runwayCutout` for what are really the results of "did the background draw" and "did the layouts draw". There are also throwaway names like `tmp`, `got` and `o`. I'm renaming each one to match its content and leaving the behaviour as it is.

Because `PlannedRoute` is an internal field and not a property, every reader and writer across the assembly has to be updated at once. `Window` is one of them, and I still need to check other uses, probably in the planning map code. A few temporaries that are used only once, the catalog response and the projected label point, can be folded inline. This is a rename only, so a build plus the existing behaviour checks is enough. Nothing new needs to be tested.